Failures reported through RetornoServicoOK in the async view-model methods (here, saving an edited worker remuneration) carry the wrong method name, so logs and diagnostics don't say where the failure happened. The real enclosing method name should be passed instead.

Right now both RetornoServicoOK checks in the save flow pass MethodBase.GetCurrentMethod().Name. One check covers the edit result and the other covers the reloaded payroll. The enclosing method is async, so the code actually runs inside the compiler-generated state machine. Reflection then returns "MoveNext" rather than SalvarCommandAsync. Every failure from this screen, and from the other async view models using the same pattern, is reported under that one useless name. It also costs a reflection call on each service result.

I'll pass nameof(SalvarCommandAsync) in both places. The name is fixed at compile time and follows renames. I'm not switching RetornoServicoOK to a caller-name attribute, because that changes a shared helper's signature for every call site. The explicit name is the smallest fix. The same replacement goes into the other view models, each using its own enclosing method's name. After that, the System.Reflection import may be unused and still needs a look. A test should pin down that a failed EditarRemuneracaoTrabalhadorAsync or ObterFolhaAsync result reaches RetornoServicoOK with "SalvarCommandAsync".